The staff overview still describes device addresses with the old, role-style kinds (Nurse for user-owned devices, Voice in the device-less filter). The rest of the application now uses one vocabulary of Personal, Shared and Functional addresses. The staff overview should use the same kinds: its sample and fixture devices should be personal devices. When device-less assignments are allowed, it should leave functional addresses out of the selectable list, as the device and badge selector does. Otherwise the two views disagree about which addresses a user can pick, and this part may no longer build.

Today the staff overview builds its fixture data with DeviceAddressModel entries of kind DeviceAddressKindModel.Nurse. Three of them carry hidden users with call ids "100" to "102", and three more are wrapped in UserOwnedDevice with call ids "100", "200" and "300". When DeviceWithUserModel.AllowDeviceLessAssignments is true, the device query drops every address whose Kind equals Voice before the addresses are swapped for full user and device type records. Elsewhere the same kind enum is being reduced to Personal, Shared and Functional. The device and badge selector's filter goes from DeviceLess to Functional. The critical alarm staff view now excludes Personal so that only shared and functional devices remain. Nurse and Voice probably stop existing, so this file has to follow.

For the fixtures, all of these addresses stand for devices owned by one user, and UserOwnedDevice even says so in its name. So Personal is the right kind for them. The Main fixtures use Shared and Functional for their addresses, but nothing here suggests a shared device, so I keep these personal. For the filter, I could read Voice as a plain telephony kind and map it to Personal or Shared. But the comment says the filter narrows the selectable list when device-less assignment is on, and the device and badge selector now excludes Functional in that same situation. Matching it keeps the two pickers consistent, so I exclude Functional.

Behaviour to keep straight: the filter still applies only when AllowDeviceLessAssignments is set. Personal and Shared addresses pass it, and when the flag is off nothing is dropped. An address whose Kind was once Voice but is now stored as something other than Functional will start showing up. That is intended, since the selectable set should now depend only on the share-style kind. Other places in the project that still compare against Nurse, Voice or the other retired names still need a look, because they will either fail to compile or filter the wrong set.

A test should check that, with device-less assignments allowed, a Functional address is missing from the selectable devices while Personal and Shared addresses remain. With the flag off, all three kinds should appear. The fixture devices should also still turn up as user-owned entries under their call ids.